The colour wheel's painted colours do not line up with what a click on it actually picks: pointing at a spot on the ring can return a colour visibly different from the one drawn there. The wheel should show, at every point, exactly the colour a click there selects, so users can trust what they aim at.

Today the wheel's colour comes from whatever fill the markup gives it, probably a gradient approximation. The colour a click returns comes separately from PointToColor, which maps a point's distance and angle from _Center to a colour. WPF has no conic gradient, so any brush built from linear or radial gradients only approximates the hue sweep. The drawn wheel and the picked colour drift apart, and stacking more gradient stops would only narrow that gap, not close it. The fix is to render the fill from PointToColor itself. In the constructor I paint a square bitmap sized CInt(_OuterRadius * 2), sampling each pixel at its centre (x + 0.5, y + 0.5) at full value, and use it as an ImageBrush on the wheel.

The pixel bytes must go in Bgra32 order. PointToColor's Transparent result should leave the inner hole and the corners clear. I freeze the bitmap because it never changes. This relies on _OuterRadius and _Center already being set when the constructor runs, which I need to confirm. A test should compare sampled bitmap pixels against PointToColor at the same points, and check that the hole and the corners stay transparent.